After the lateral network is built, the step that saves hydraulic data onto each sprinkler is unreliable. It can miss sprinklers, or try to write to an entity that does not exist. Every sprinkler that some link feeds should get its data written against that link's downstream node, so later calculations can read it.

Right now the write-back loops over Nodes. For each node it searches Links with FirstOrDefault for a link whose DownStreamSprinkID equals node.SprinkID, skips the node if none is found, and writes XData to node.SprinkID. Two things go wrong. First, a node whose SprinkID is ObjectId.Null can match a link whose DownStreamSprinkID is also null, which sends XData.WriteXData to a null id. Second, a sprinkler fed by a link but without a matching entry in Nodes is probably never written. The search also scans Links once per node.

The links are the real source of truth here, so I'll iterate Links filtered to a non-null DownStreamSprinkID. Each link then builds a SprinklerNode from its own sprinkler and DownstreamNode and writes to that id. This drops the per-node search and the null match. The same loop in the other hydraulic routine needs the same rework. That one currently falls back to writing the original node when no link matches, so nodes with no feeding link will no longer be rewritten there. A test should check that each fed sprinkler carries data tied to its link's downstream node, and that nothing is written for a null id.